The custom inspector for the PhysBone collider is harder to read than it needs to be because several local names don't say what they hold. The shape-type property is held in a variable called just "prop". The capsule's insideBounds property is held in one called "capPlaneProp", which suggests a plane and not the capsule inside-bounds toggle. The gizmo callback registered for the in-selection-hierarchy case is named "_Active". Please rename these so each name matches what it refers to. The inspector and gizmo behavior must stay exactly as they are.

The inspector's shape section reads the shapeType serialized property into a local named prop, draws it, and then switches on its enumValueIndex to decide which fields to show. Inside the capsule branch, the insideBounds property goes into capPlaneProp. Its boolValue decides between drawing bonesAsSpheres and the other branch. That name reads as if it held a plane setting, which it doesn't. Lower down, OnDrawGizmos_Active carries the DrawGizmo attribute with GizmoType.InSelectionHierarchy and calls DrawGizmos(script, false). The "Active" suffix doesn't match the flag it is registered under. None of these names is wrong for the compiler, but each one misleads a reader.

My plan is to rename prop to shapeTypeProp, capPlaneProp to capsuleInsideProp, and OnDrawGizmos_Active to OnDrawGizmos_InSelectionHierarchy. All three are purely local. The two variables live inside the inspector method. The gizmo method is static and found by Unity through its DrawGizmo attribute, not by name, so renaming it doesn't change which gizmo callbacks are registered. I keep the attribute, the parameters and the body exactly as they are. I'm not reworking the switch or the helpers, because the task is about naming, and any larger restructuring would blur a review that should be trivially behavior-neutral.

I need to update every use of each old name in its own scope. For shapeTypeProp, that means the PropertyField call and the switch expression. For capsuleInsideProp, it means the PropertyField call and the boolValue check. It's worth a quick search to confirm nothing else in the project calls OnDrawGizmos_Active directly, though it is private by default and probably isn't referenced. There is no logic to test. A compile plus a manual look at the collider inspector for each shape type, and at the gizmo when a parent is selected, should show identical output.